The NetworkDatasetClass COM wrapper does not fully implement two interfaces it claims. It declares IDataset and IFeatureClassContainer, but it has no member for the IDataset BrowseName property (get and set) and none for the IFeatureClassContainer Classes property. The class should provide every member of the interfaces it lists, so that it is complete and callers can read and set BrowseName and enumerate the contained feature classes. The other dataset and network wrapper classes have the same gap and need the same fix.

NetworkDatasetClass lists IDataset and IFeatureClassContainer in its interface list. Its members are extern InternalCall stubs with no managed body. For IDataset it currently exposes FullName explicitly, plus Category and Workspace as public virtual members. I can find nothing for BrowseName, and nothing for the Classes getter that IFeatureClassContainer defines. A class that declares an interface must provide every member of it, so the class is incomplete. Anyone casting to IDataset for BrowseName, or to IFeatureClassContainer for Classes, has nothing to reach.

I will add both as explicit interface implementations. That matches the existing IDataset.FullName stub and keeps these members off the public class surface. They use the same extern form with InternalCall on each accessor. BrowseName needs both a get and a set; Classes needs only a get returning IEnumFeatureClass. I could make them public virtual like Category and Workspace, but that would widen the public API for no benefit. I will keep the change small.

One concern is that the class summary says member order must match the native vtable, and these stubs land in new positions. Since they are explicit implementations on a class and not on the interface, I expect dispatch to go through the interface definition, but that is worth confirming. FeatureDatasetClass, TraceNetworkClass, GeometricNetworkClass and UtilityNetworkClass need the same two members. FeatureDatasetClass also needs INetworkCollection.GeometricNetworkCount, and GeometricNetworkClass needs IGeometricNetwork.Network and OrphanJunctionFeatureClass. The first check is that the project compiles. A useful test is also a reflection check that every interface member each class lists maps to an implementation on that class.